Workspace and mapping tests switch off whole-program validation through the shared user option and never switch it back. The setting then leaks into later tests in the same collection, so results depend on run order. Each test should suspend validation only for itself and leave the option as it found it.

Right now the `Workspace.Open` helper sets `UserSuspendValidation = true` on the container's `IProgramValidationService` before opening the test project, and `FunctionBlockGridTests.ShowGrid` does the same on its own. Nothing ever restores the option. The service comes from the shared `TestStart.Container` and is probably a single instance, so once one test flips it, every later test in the "Program" collection runs with validation suspended whether it wants that or not. That is the leak. It also means a test that expects validation to run may pass or fail depending on what ran before it.

xUnit disposes a test class after each test. So I want a small abstract base class that implements `IDisposable`. Its constructor records the current value, then sets the option to true, and `Dispose` puts the recorded value back. The state has to be saved rather than reset to false, so the base class gives back any value set outside the test. The test classes that relied on the helper or set the option themselves, such as `FunctionBlockGridTests`, `PidTests` and `MemoryGridTests`, derive from it, and the helper stops touching the option at all. Any other class that calls `Workspace.Open` still needs a look to see whether it needs the base too. A test should confirm that the option has its prior value after a suspended test ends.